The shared infrastructure, data and views libraries now live under the Csc root namespace instead of Garvanex. The shell code that uses the bindings helpers and commands no longer builds, including the ONVIF messages view. Its references need to follow the new namespace so the shell compiles again. Behaviour must not change: message batching, list-changed suspension and trimming stay as they are.

This file imports Garvanex.Infrastructure.Bindings and Garvanex.Infrastructure.Bindings.Commands. It also calls Helpers.SuspendListChangedEvents and Helpers.Reset through their fully qualified Garvanex.Infrastructure.Bindings paths. Those types now sit under Csc.Infrastructure.Bindings, so both the using directives and the fully qualified calls break. I could add a using alias for Helpers and shorten the calls, as one of the control-panel files already does. But I would rather keep the fully qualified form and only swap the root. That keeps the edit mechanical and avoids clashes with other types named Helpers. Garvanex.Shell.* namespaces are not moving and stay as they are, and so does VMSManagedDevices.Serialization.

The logic around those calls stays the same. A batch is added while list-changed events are suspended. When MessagesTable.Items.Count goes above 12000, the first 2000 are dropped through Reset. The same rename is needed across the other shell files that reference Garvanex.Data, Garvanex.Views and Garvanex.Infrastructure, including any identifiers renamed with the Csc prefix, such as CscViewHeaderControl. A plain build is the main check. A test could pin down the trimming: after adding past 12000, the count drops by 2000 and the oldest items are the ones removed.